The DAL code initializes local variables with placeholder values such as false, '0', 0, or new List<char>() that are always overwritten before being read. The result is dead assignments, pointless allocations and analyzer noise, and readers may assume the defaults matter. The code should be cleaned up so that behaviour stays exactly the same.

In DongleFind and Connect, val starts as false and is then set straight from FTDI.Instance.Search() or Connect() before anything reads it. In AnalyzeMessage, rfidMsgInChar gets a new List<char>, cmd gets '0', and id and crc get 0. The first two are out arguments to Protocol.UnBox, which assigns both before returning. UnBox itself builds a new list and then calls Clear on it, which does nothing. The same pattern shows up in Box, the checksum locals, Search, and the char-array copy in EmulateRX. I will drop the initializers and rely on C# definite assignment. The compiler then proves that every read follows a write, which is stronger than a comment.

Before removing the initializers on id and crc, I need to check that every path to their first read assigns them. If one does not, the compiler reports it and I keep that initializer. Behaviour must not change, so any existing tests of frame parsing and of the handshake probes should keep passing. Useful cases to keep covered are a short frame that yields cmd '\0' and a frame containing a '?' that gets dropped.